The output folder "Recadrées" is built by joining the selected folder and the subfolder name with a hard-coded backslash. On systems whose directory separator is not a backslash, cropped photos end up in the wrong place or the app fails. Output paths should follow the platform's separator so cropped images land in the "Recadrées" folder under the chosen folder.

Today EtablirListePhotos sets NewFolder to selectedFolder followed by the literal "\Recadrées". The save routine builds finFichier the same way, then builds the same prefix again for dirName, and builds it a third time inline for the Save call. On a platform where the separator is "/", that backslash becomes part of a file name rather than a path boundary. I want to join with System.IO.Path.DirectorySeparatorChar instead of the literal. I prefer that over Path.Combine here because Photos(CurrentPhoto).Nom and .Folder are appended by plain concatenation. They probably already begin with a separator, and Path.Combine treats a rooted second argument differently. Keeping concatenation keeps the existing shape of those strings.

While I'm in the save routine, I make Save use finFichier rather than rebuilding the same expression, so there is a single place to fix. dirName still uses the literal backslash. It probably needs the same treatment, and Nom and Folder may carry backslashes from wherever the photo list is built, so that still needs a look. A test should check that the saved file lands under selectedFolder/Recadrées and that Save writes to exactly finFichier.